Saving and loading the shop game loses state. After a reload, each maker's sales count is back to whatever it was before, so progress tied to sales is lost. Clerks loaded from a save also stop being treated as employed, which breaks anything that checks whether a character works at the shop. Both values should survive a save/load round trip.

The save routine writes each character's visitCount_ in a loop, followed by openShop_, floor_, customerCount_ and other fields. The load routine reads them back in the same order. Nothing writes makers_[i].salesCount_, so those counts are never persisted. On load, clerks are rebuilt through ReadHumans and copied into clerks_[i], but their chara_.employment_ flag is never set, so a reloaded clerk's character probably appears unemployed. For employment I could store the flag, but being in clerks_ already means employed. So I'll set employment_ = true on each loaded clerk's chara_ rather than write a redundant field.

For sales, I'll write one int per maker right after the visit counts. I'll write 0 when a slot is null and skip assignment on read when null, matching the visit-count pattern so the stream stays aligned whatever slots are filled. This changes the save layout, so older saves will probably misread everything after this point. That needs a look, since there seems to be no version marker. A test should save with non-zero maker sales and clerks, reload, and confirm the sales counts, the employment flags, and that the fields after them (openShop_, floor_) are unchanged.